When two requests run through the same shared attribute at once, one can get the other request's current user. That user decides what each request is allowed to do. Error responses also send back the whole exception object. The client only needs the message.

The CurrentUser getter fetches the user from GetCurrentUserInfo and stores it in _currentUser. It then returns _currentUser instead of the value it just fetched. The attribute instance is shared across requests, so another request can overwrite the field between the write and the return. The caller then gets a user that isn't its own. I could drop the field altogether, but the setter still writes it and other code may read it. So I'll keep assigning the field, but return a local variable that holds this request's user. That closes the window without changing what the setter does.

The catch block builds a JSON body with code, success = false, msg = ex.Message and data = ex. Serializing the full exception puts its internals in the response and can be large or fail on odd exception graphs. I'll remove data and keep msg, with the status still OK. A test should check that two parallel reads each return the user of their own request. It should also check that an error body has msg and no data field.